Two tests in the WOK test suite, one checking that opening a received ping plays its animation and pins it privately, and one checking that a skipped opening stops where it is and asks once, each repeat the same long setup. Both sign in, receive a gifted ping with a given animation, navigate to the received pings list and tap Open on the single cell. When that navigation changes, both copies have to be fixed in step, and it is easy to miss one. I want that shared opening flow written once, so each test reads as only the behaviour it checks. Test coverage must stay the same.

Right now OpenAReceivedPingPlaysItsAnimationAndPinsItPrivately and ASkippedOpeningStopsWhereItIsAndAsksOnce each build a World and then repeat the same steps. They call SignIn, Gift from World.Account() to me with the animation, Menu(MenuType.MYPINGS), and wait for MyPingsView to show "1 Pings". Then they tap PingsButtonTapped(2), wait for MyPingDetailsView with one cell in receivedPingList, and tap OpenPingButtonTapped on that cell. After that the two tests go different ways. One waits for AnimationView (unless the animation is empty) and then OpenPingModalView. The other waits for AnimationView, runs for `after`, and skips.

I'll pull the shared steps into a static helper that takes the world and the animation string and returns the gifted brick, because both tests use gift afterwards. The helper should take the World instead of creating one. Each test keeps its own `using var world = new World()`, so the world's lifetime stays owned by the test and disposal doesn't move into the helper. I'm keeping it a plain helper, not a fixture or a shared base setup. The two tests take different parameters, and the animation has to be set per case. The Theory InlineData for the first test stays the same, including the "" case that goes straight to the attach prompt. The helper doesn't assert anything about the animation, so the empty-animation path keeps working. A short doc comment will say that it signs in, receives the ping, and taps Open.

Behaviour must not change. The helper keeps the same order of Until checks and taps, so the asserts in the helper still fail inside the calling test with the same meaning. No new test is needed. The existing theories must still pass for every InlineData row, and that is the check that the refactor kept their behaviour.